When a task is saved after some of its filters have been taken out of the list, loading it back brings the removed filters back, so the user can never drop a filter for good. Saving should store exactly the current filters. Clone also needs coverage, so that a copied task keeps its name, source list, compression password and filters without sharing the filter objects.

Save writes each filter into numbered subkeys 0, 1, 2… under the task's Filters key. It never clears what an earlier save wrote there. If a task had five filters and now has one, subkey 0 is overwritten but 1 to 4 stay behind. Load enumerates every subkey, so the stale filters reappear. The fix is to delete the whole Filters subtree before writing the current list. I pass false for the missing-key case, so the first save of a new task does not throw. This is simpler than deleting only the subkeys past the new count, and it needs no old count. While I am in the registry code I also close the keys Save, Load and the single-value setters open, since they leave handles behind.

The test in the round-trip case removes four of the filters (RemoveRange(1, 4)), saves, reloads into the same object and asserts a single filter. That pins down the stale-subkey case. For Clone, I assert that Name, TaskSourceList and TaskCompressPassword are copied. I also assert that the Filters list and its first element are distinct objects with an equal file_masked_text, so a deep copy is required. Filter now declares ICloneable. Whether Task.Clone deep-copies each filter still needs a look.